The test helper that builds an audited flow through FlowInfo, SelectEmployee and MuiltEmp can only make flows whose every node is audited by the administrator. The "my pending audits" test wants a second flow that another employee audits, so that it can check that an order pending on someone else stays off the administrator's list. Today it has to fake that case by inserting rows into the database. Flows audited by any named employee should be buildable through the same pages, so the test can use a real submitted order.

FlowTests.AuditedFlow currently hard-codes the administrator in two places. It asks SystemSetting.EmployeeListTests.NameQuery for "admin" to build the drpAllSearch query on SelectEmployee. It also picks the row whose ckbSelect checkbox precedes the text ">admin<" within the same table row. Every flow it returns therefore names only employee 1 as auditor. MyPendingAudits_AreListedAndSearched_WithTheirRecord works around this by inserting an audit row for a contract with a detail on "X9". That bypasses the pages under test, and it is not an order pending on a real second employee.

I'll add an auditor name parameter ahead of the params nodes and use it in both the name query and the checkbox regex. I'm not adding a separate overload or a default value. With the params array it would be ambiguous, because a plain string call could bind the auditor name to the first node. Making the parameter required forces every caller to say who audits. The order-flow test and the contract "RA-" test pass "admin". The MA test creates "MA-X"+tag through AuditRemindTests.Employee, which therefore has to become internal, and builds a second flow with that employee as auditor. The name goes into the regex unescaped. That is fine for these tag-based names, but a name with regex metacharacters would break the match. The same goes for a name that is the whole text of a cell in another employee's row, so names must stay distinct.

The MA test should then put both flows on the administrator's FlowSetting and submit one order to the other flow. It should also clear FLOW_USER for both flow keys, and it must assert that this order's link is absent from the list while o1 and o2 remain.